The main HUD has no network latency readout, so players cannot tell when lag is behind sluggish combat. A ping indicator should sit in the main view, update live, and restart its measurement on each scene change. Also, first-time players land in the city with no introduction. A welcome screen should appear on entering the city until it has been marked as seen.

The main view builds its sub-panels when it initialises: the left panel, the skill bar, the beAttack overlay. When it opens, it opens the global buff view, shows the left panel, and calls ShowViewByMap. That method toggles the bottom-right icons and the skill bar depending on whether the player is in the city. Nothing in it measures or shows latency. I plan to drive the ping panel from this view. PingView.Instance binds to the "ping" child at build time, and an Update override on the main view forwards each tick to PingView. I should check that the base class's Update is overridable and that it is actually called every frame while the view is open. Because ShowViewByMap runs on every map transition, I will call PingView.Instance.ResetEnterScene there. That way stale samples from the previous scene do not skew the new reading.

For the welcome screen, I will check LocalVarManager.GetBool("WelcomeView") in the open handler and open Singleton<WelcomeView> only when that flag is false. The comment says this happens on the first city entry. However, the check runs on every open, not only in the city, and it depends on WelcomeView setting the flag itself. I need to confirm that it does, or the welcome will reappear every time. A test should cover the ping reset on map change and confirm the welcome opens only while the flag is unset.